The pagination footer on the module's content list shows the wrong total. It counts every non-deleted record for the tree node and module, even when the list itself shows fewer rows or none, for example after a page is made non-public or moved. The footer total and page links should match the rows actually listed.

Right now the page builds its list query in cmd and passes it through Helper.PrepareSql with the current page, the page size and a ref x. It then runs a separate ExeScalar count against portal_pageform, filtered only by treeid, mid and isdelete=0. Whatever extra conditions the list query carries are missing from that second query, probably visibility or parent-folder conditions. So the "共N条" footer and the page count from Helper.Pagination can disagree with the rows shown.

PrepareSql already fills x by reference. It is probably the total row count for the same filtered query, so I'll pass x to Pagination as cur instead of running the hand-written count. That keeps a single source of truth, and the count follows any filter added to cmd later. I still need to confirm that x is the unpaged total and not the count for the current page. The test should make a folder non-public and move it under another parent, check that "员工风采" shows "共0条", then restore the folder.